The enemy spawning code that attaches armour pieces and hands out weapons ends every instantiation with an explicit "as" cast to the type it already gets back. These casts are noise. They make the long armour block harder to scan. They also suggest, wrongly, that the result could be some looser type that needs a checked downcast. That could hide a real type mistake behind a silent null. The spawner should instantiate these prefabs in the plain typed form. Spawned enemies must keep exactly the same armour, parenting, armoredTo links and weapon grabs as today.

Right now the spawner walks the enemy spawn info flags one by one. For each armour flag it gets a prefab from prefabHolder.GetArmorPiece, where prefab is declared as ArmorPiece. It then calls Instantiate with the limb's transform as parent and false for world-position-stays, and casts the result with "as ArmorPiece". It sets armoredTo and usually stores the piece on the limb's armorPiece. The weapon branches do the same with a position and rotation from a GrabHand anchor point or hammerSpawn. They cast to WeaponBase or BadgerBouncer before wiring the result into TestGrabJoint.rigidbodyToGrab.

Because prefab is typed as the component, the call resolves to the generic Instantiate overload, which already returns that component type. The "as" cast therefore changes nothing at runtime. Its only effect is on readers. It hints that the result comes back as a plain Object and needs a checked downcast. It also teaches the habit of "as" around Instantiate, which can turn a type mistake into a null that only blows up later on the armoredTo or grabbable access. Dropping the cast leaves the compiler to enforce the type. If someone later retypes a prefab variable by mistake, the build fails at the assignment instead of yielding a null.

I'm dropping the casts rather than turning them into direct casts or adding null checks. A direct cast would be just as redundant. Null checks would guard against something the generic overload cannot produce. I'm not folding the armour blocks into a helper or table either. That would be a larger restructuring, and it would have to keep the quirks the comments describe. Pauldrons and bracers share the upper arm, and kneepads and thigh armour share the thigh, with the later one winning the armorPiece slot. The belt only gets armoredTo and is never stored on the pelvis. The task is just the casts.

The main thing I still need to check is the declared type of prefab in each weapon branch, since those declarations sit above the instantiation lines. If every one is declared as WeaponBase or BadgerBouncer, the generic overload applies and the assignments compile unchanged. If any branch holds the prefab as a GameObject or plain Object, removing the cast breaks the build. That branch would need its variable retyped, not the cast put back. The left-hand weapon branch reassigns an existing weapon variable declared as WeaponBase, so it has the same requirement. I leave the helmet's extra transform.parent assignment alone. It is redundant with the parented Instantiate, but harmless, and outside this task.

Nothing else has to change. The parenting argument, the false flag, the spawn positions and rotations, and every later line stay as they are. The TwoHandedWeaponBase lookup stays too, including its noted requirement that the right-hand weapon carry that component or the GetComponent chain throws. The ShoulderLackey scaling special case is also untouched.

For verification, the build succeeding is the strongest check, since this is about typing. Beyond that I want a play-mode test that spawns an enemy with every armour flag set. It should assert that each piece is a child of the expected limb transform with its prefab-local offset, that armoredTo points at the right SeverableLimb, and that the shared limbs end up with the later piece in armorPiece. The test should also spawn each weapon setup: one-handed right, dual-wield, two-handed hammer, BadgerBouncer in either hand, and the ShoulderLackey case. For each it should assert that rigidbodyToGrab is the spawned weapon's grabbable and that grab is set.